The local names in the Supersaurus card setup do not say what each value passed to SigilSetupUtility.SimpleCard actually controls. The value called "cost" is really the blood price, and the one called "blood" is really a different resource. The trailing values are named as decal, animated portrait and evolution description, but they are really tail, evolution and ice-cube settings. Anyone tuning the card can easily set the wrong price or field. The names and the nearby comment should match their real meaning, and the card's behaviour should stay exactly the same.

Init declares a set of locals and passes them by position to SigilSetupUtility.SimpleCard. The seventh argument is held in `cost` (1), and the ninth, after bone, is held in `blood` (0). The last five slots before specAbils are `decal`, `animatedPortrait`, `evoName`, `biomod1Index` and `evoDescription`. Going by what those slots mean, the seventh is the blood price and the ninth is an energy price. The trailing ones are a tail card name, an evolve name, a default evolution name, a turn count for evolving and an ice-cube card name. So the Supersaurus actually costs 1 blood and 9 bones, but the source reads as if it costs an abstract "cost" plus bones with 0 blood. I should still check this mapping against the SimpleCard parameter names before I commit to it.

The fix is a pure rename. `rulebookName` becomes `cardId`, `cost` becomes `blood`, the old `blood` becomes `energy`, and the five trailing names are renamed to match their slots. The declared values and the argument order stay the same, so the call passes the same values as before. I also reword the comment so it says blood 1 and 9 bones, and that the other bone-priced cards leave blood at 0. I could switch to C# named arguments, which would guard against order mistakes. But the other cards in this set share the same positional call shape, so the same mechanical rename across all of them keeps the files consistent and easy to compare. The Stegosaurus, Giant Ground Sloth, Spicomellus and Simosuchus files need the same treatment, including their comments.

The main risk is reordering by accident. Bone sits between blood and energy in the call, and swapping them would silently change prices. A test should check that the registered Supersaurus still has blood cost 1, bone cost 9, energy cost 0, attack 0 and health 10, with no tail or evolution set and the ChoiceNode and TraderOffer meta categories kept.